The chunk-number parameter of the chunk-result delegate in the Athena engine is named with a string prefix even though its type is int. Its documentation comment repeats that misleading name. Both should follow the project's Hungarian-style naming so readers are not misled about the type.

The private delegate DlgGetChunkResult takes a ref QueryResultDetail, a bool trace flag, a string query ID, the chunk number, a delete flag and an encoding flag. Every other parameter's prefix matches its type: pobj for the object, pbln for the bools, pstr for the string. The chunk number, though, is an int named pstrChunkNumber. The XML param tag uses the same name. So anyone reading the signature or the IntelliSense docs would expect a string. I'll rename it pintChunkNumber, following the pint convention the prefixes imply, and update the param tag in the same step so the doc comment still matches and the compiler doesn't warn about a missing or unknown parameter.

Delegate parameter names don't affect binding. Methods assigned to this delegate, probably AthenaQuery.GetChunkResult, don't need to change, and neither do BeginInvoke or Invoke calls, unless something uses named arguments against the delegate. That is worth a quick search. Behaviour stays the same. A build with XML doc warnings enabled is enough to confirm the rename is clean.